When a line is right-clicked in the lines grid, the jump options in the context menu are chosen from the current bound line item rather than the row under the pointer. Rows that are not activated, such as NoEdit rows, therefore get the wrong jump-to-product or jump-to-account options. The menu should reflect the clicked row.

On right-click the handler finds grdRow and activates it only when its Activation is not NoEdit. It then decides whether to show Separator3, JumpToProduct and JumpToAccount from bsLineItem.LinieType. That value comes from the binding's current item, so it matches the clicked row only if the binding has already moved. For a NoEdit row the row is never activated, and the binding probably stays on the earlier line. The menu then offers the other line's jump target. The existing comment already admits this dependency.

I will read the line type from grdRow itself, using the "LinieType" cell, and compare it with the Vare and Finans values. This avoids any reliance on activation order. I won't force activation, because NoEdit rows are deliberately left inactive. The cell value may be null or of an unexpected type, so I convert it to a string and TryParse it, which sets it to 0 when parsing fails. An unparsable value then matches neither branch unless 0 is Vare or Finans, and falls through to whatever the remaining branch does, which still needs a look. A test should right-click a NoEdit Finans row while a Vare row is current and expect JumpToAccount, not JumpToProduct.